The world view no longer builds because other parts of the project have changed. The font-readiness check it uses has a new name, the avatar groove enum no longer has an `Off` value (its idle state is now `None`), and the ASIO manager is no longer reached through an `Audio.` prefix. I want this code updated to match so the project compiles and font gating, mood detection and peer metering behave as before.

In LSSS_World there are three dependencies that have moved. The font gate walks the scene items and then the WorldFontRoles, and it calls IsFontReady to find the first family that is missing. Mood detection sets mood when any avatar's Groove differs from WorldAvatarGroove.Off. The peer meter path reaches the ASIO manager through Audio.AsioManager.InstanceOrNull. Each of these no longer matches the surrounding code: the font check is now IsFontResolved, the idle groove value is None, and AsioManager is referenced without the Audio prefix, probably because a using directive or the namespace now covers it.

My plan is to rename the references in place and leave the logic alone. I won't add compatibility shims or keep an Off alias on the enum. It still needs a look whether IsFontResolved means the same thing that IsFontReady used to. If it now also reports fallback families as resolved, the missing-font gating would change. I'd like a test that pins two things: a scene with an unresolved font family reports that family as missing, and an avatar whose groove is anything other than None sets mood.